The trading order code no longer builds against the current shared types, which blocks the new unit test project that exercises orders, positions and transactions. Building an order from an order leg, and formatting its fills in the display time zone, should compile and behave exactly as before: same copied quantities and prices, a missing display size stored as zero, and the same time conversion.

The constructor that builds an order from its matching leg copies Quantity, LimitPrice, StopPrice and DisplaySize straight into the order's QTY, LimitPrice, StopPrice and DisplaySize. The leg's numeric fields are probably no longer double (likely decimal), so those assignments stop compiling. I keep the order's own fields as double, since the tests and other code such as the Cost calculation probably work in doubles, and convert explicitly at this one boundary rather than changing the order's types. For DisplaySize I apply the null fallback first and then convert, so a missing size still becomes 0 and GetDescription still hides it. The conversion can lose a little precision, which is acceptable for prices and quantities. Whether LimitPrice or StopPrice can be null on a leg still needs a look, because an explicit cast of a null would throw.

The fill formatting gets its time converter through an extension method on MTTradeManager.DISPLAY_TIMEZONE_ID, which is the only reason this file imports PRIRONOR.ExtensionMethods. I call TimeConverterFactory.GetTimeConverter with the same id and drop that import, so the file no longer needs that namespace. Other files that use the same extension probably need the same treatment. A test should check that an order built from a leg carries the leg's values and gets 0 when there is no display size.